A capability that crosses the DTO boundary does not come back as the same capability. The DTO built from a capability omits its type. Capabilities of the plain Replication type cannot be rebuilt and throw "not supported". Replication capabilities should round-trip through the DTO layer so that capability profiles and datastores that use them load and compare correctly.

Right now GetDtoObject fills in only Uid and CapabilityConstraints on the DtoCapability, so the receiving side has no type to rebuild from. The factory switch maps ECapabilityType.SyncReplication to CapabilitySyncReplication. A plain Replication value falls to the default branch and throws NotSupportedException, which a comment even admits. CapabilitySyncReplication's constructors also tag themselves as SyncReplication, so the type a capability reports and the type the DTO layer hands back are two enum values for one concept.

I'll settle on Replication as the single enum value for this capability. I'll change both CapabilitySyncReplication constructors and the switch case to use it, and drop the stale comment. I'm not adding a second case that maps both values, because that keeps two names for one thing. GetDtoObject must set CapabilityType from this.CapabilityType. Other uses of SyncReplication probably need a look. The unused ParameterValues using can go. A test should build a replication capability, take its DTO, rebuild it, and check that the rebuilt object is a CapabilitySyncReplication whose type and constraints match. It should also check that an unknown type still throws.